The list-control item collection's mutators have opaque names like method_11, method_5, method_6 and method_8. Call sites that clear and refill combos and lists are hard to read and easy to misuse. The operations should have readable names that state what they do, with no change in behaviour.

In this file, the reset path empties two item collections by calling items.method_11() on gcontrol7_0 and on cmbScatter, next to plain calls such as timeSeriesTypes.Clear() and fileTree.Nodes.Clear(). Nothing about method_11 says it clears. The same opaque member is used elsewhere next to method_5, method_6, method_7, method_8 and method_12 when combos are refilled. From how those calls are used, they appear to add a text, add an item, add several texts, add several items and remove at an index. I plan to rename these members on the collection type to Clear, AddText, AddItem, AddTexts, AddItems and RemoveAt. The alternative is a thin wrapper or extension layer over the old members, but that would leave two names for the same operation.

Here only the two clear calls change, and the intent is that their behaviour stays the same. Every other caller has to be updated in step, or the build breaks. method_2 and method_10 keep their names for now. A test should check that after the reset both collections are empty, and that refilling cmbScatter still appends the extra localized entry last with value options.Count.